In the menu camera script, the button-checking routine casts rays from three different cameras: the 3D scene camera for the sponsor logo, the level-select UI camera, and the world-map UI camera. Their locals are called cam2/hit2/ray2, cam3/hit3/ray3 and cam4/hit4/ray4. The numbers don't match the camera names and say nothing about which screen each block serves, so it is easy to test the wrong hit against a button name. I want these locals named after what they are for. Behaviour must stay exactly the same.

Right now check_btns builds three independent raycasts inside one method. The first finds the object named "Camera", casts through the mouse position on a left click, and opens the sponsor URL if it hits "logo_sponsor". The second uses "UICamera3". When levels_view is set it compares the hit against btn_lvl1 through btn_lvl6, sets lvl_num from the current world, and calls init_loading. The third uses "UICamera2". When maps_view is set and cam_pos is 2 it handles more_btn and map_1 to map_4, setting world and calling maps_fun.

The trouble is only in the names. The suffixes 2, 3 and 4 read like they match the camera objects. They don't: hit3 belongs to UICamera3, but hit4 belongs to UICamera2, and hit2 belongs to the plain "Camera". Anyone adding a button has to trace back to the declaration to learn which hit object is in scope for which screen. Passing ray3 instead of ray4 to the map block's raycast would compile fine and quietly break a button.

I'll rename each triple after its role: world_cam/world_hit/world_ray for the 3D scene logo, levels_cam/levels_hit/levels_ray for the level buttons, and maps_cam/maps_hit/maps_ray for the map selector. An alternative is splitting each block into its own method, say one per camera. That would be a bigger structural change and would touch control flow, since all three blocks run in sequence in the same call. This cleanup should stay a pure rename with zero behavioural risk.

Every reference has to move in step: the Camera declaration, the RaycastHit, the Ray, the Physics.Raycast call, and each transform.name comparison. The level block has six button checks, and the map block has five including more_btn. A single leftover hit3 or hit4 fails the build, which is a useful safety net. A stale name could only compile if another variable with the old name existed in scope. The three blocks are siblings inside one method, so the new names also must not collide with each other or with fields. I should check the class fields for anything already called world_*, levels_* or maps_*. world is an int field, but world_cam and the others are distinct identifiers, so there is no clash.

GameObject.Find strings, URLs, conditions and level arithmetic stay unchanged. The comment above the level block says the level number is (world - 1) * 6 + button, and that an out-of-range world leaves lvl_num alone. That comment stays valid because none of that logic changes. Edge cases are unaffected: if Find returns null the same exception occurs as before, and a click that hits nothing still falls through all three blocks.

There is no automated coverage here, so verification is manual in play mode. The sponsor logo should open its link. Each btn_lvl button in each world should start the expected level. Each map should switch world and update the map view. more_btn should still open its URL. A test harness, if one is added later, should pin that a click resolved through UICamera3 only triggers level buttons and one through UICamera2 only triggers map buttons under maps_view with cam_pos 2.